The local array of product codes in the NORVEVEL plugin lookup is named norvevelOldProductCode. It actually holds both the old and the new product codes, and they are tried in order. The misleading name should be fixed so readers don't assume only old codes are checked.

The lookup method builds a string array of NORVEVEL product codes and passes it to GetProductInfo(installer, ...). The comment above it says the codes are tried in list order and the first one with an installed related product wins. The entries include an old product entry and a new product entry, yet the variable is named norvevelOldProductCode. That name is singular and says "old," so a reader could take it for a single legacy code, or assume the new code is handled somewhere else.

I rename it to norvevelProductCodes and update the one place it is used, the argument to GetProductInfo. I leave the array contents, their order and the explanatory comments alone. This is purely a rename: behaviour doesn't change and nothing outside the method refers to the local. It fits the other readability renames happening in the same pass. No new test is needed. Existing coverage of the plugin info lookup, if there is any, should still pass unchanged, and the main check is that the project still builds.